When a selection editor is built, the property's CustomControlSettings are briefly overwritten with the reference-resolved settings and then put back. Nothing outside the editor should ever see that swapped value. The editor should still get its items source from the resolved settings, and the property's stored settings must stay untouched throughout.

Right now the editor saves selectionProperty.CustomControlSettings, assigns ResolveReferences(info) to the property, constructs SelectionPropertyEditorPackage, and then restores the saved value. That works only because the package reads the settings once, in its constructor, through ResolveDynamicCollectionReference. It is still a mutation of shared state. Anything that observes or reacts to CustomControlSettings during construction sees the resolved string. If the constructor throws, for example ArgumentNullException on a null property, the restore never runs and the property keeps the resolved value for good. The same save, swap and restore pattern sits in the Controls.Editors counterpart.

I plan to give both package constructors an optional customControlSettings argument that falls back to Property.CustomControlSettings when null. Both call sites then pass ResolveReferences(info) directly. Other callers probably rely on the fallback, and they keep the old behaviour without any change. One edge case: if ResolveReferences returns null, the package reads the property's own settings instead. That is probably acceptable, but it needs a look. A test should assert that CustomControlSettings is unchanged after the editor is built, and that the items source still comes from the resolved reference.